The EE sale connection wizard no longer builds because its code still refers to the existing-phone combo by its old Salestar name, which now carries the Calritro name. Every place that reads the chosen existing phone number needs to use the current control so the wizard compiles and behaves as before.

When rbtExistingPhone is checked, this part of frmSaleConnectionWizardEE picks strPhoneNo from the existing-phone combo. In edit mode (bIsEditConnection) it takes the combo's Text. Otherwise it casts SelectedItem to DataRowView and reads the row's "PhoneNumber" column. The code still names the combo cmbSalestarExistingPhoneNo. The control is probably declared as cmbCalritroExistingPhoneNo now, in line with the Calritro naming elsewhere, so the old reference cannot resolve.

I am renaming the reference only and leaving the edit-mode and bound-row logic unchanged. Keeping a duplicate or aliased control would let the two names drift apart. The other partial-class files that read this combo's Text, SelectedItem, SelectedIndex, DataSource or SelectedValue need the same rename, or the class still will not compile. A search for the old name should come up empty afterwards. A test should check both paths: in edit mode the number comes from the combo text, and in new mode it comes from the selected row's PhoneNumber.